Two problems on the search form. When a search throws, the error only goes to the console: the activity indicator keeps animating, the progress panel stays up, the wait cursor stays, and the user never learns what went wrong. Also, the recent-cities list should keep the newest typed city at the end, and trimming should drop the oldest entry from the front.

Today a city typed into cboCity that is not in the list is put at the front of SavedCities, with '!' as separator. When the split gives more than 22 pieces, everything from the last '!' onward is cut. I want the reverse order: append the new city plus '!' to the end so the oldest entries sit at the front. Then, past 22 pieces, cut everything up to and including the first '!', which drops exactly the oldest entry. The trailing separator stays in place for the next append. The threshold stays at 22, and saving to the RecentCities setting and adding to cboCity.Items stay as they are. A test should type more than the limit of new cities and check that the saved string loses the first entry and keeps the newest one last.

In the search catch block, only the stack trace goes to the console, so the UI looks busy forever. I want the catch to undo the busy state: turn off nQry.UltraActivityIndicator1 animation, hide nQry.pnlSrchProgress, reset Cursor.Current to the default, and show exc.Message in a message box. A test should force the search to fail and check that the indicator and panel are cleared and the message appears.